The sortable data grid in the NetDocuments WPF connector does not react properly when its display members change, and sorting is unreliable. Adding, resetting or removing display members leaves the columns unchanged. Binding the grid to a source whose default view is not a list view crashes. Clicking a column header sends the column's current sort direction instead of toggling it. After a click, the grid's own sort descriptions and column arrows do not update. Columns should track the display members, any items source should work, and header clicks should sort in the expected order.

When the display member collection changes, DisplayMembersCollectionChanged gets its grid by casting the sender to SortableDataGrid. The sender is the collection, not the grid, so the cast always gives null. The column sync branches never run and only the re-sort does. The handler is an instance member, so I can use `this` directly. Two branches were written as if they had run. The reset branch loops over e.NewItems, but for a Reset that is probably null. I'll rebuild the columns from data_grid.DisplayMembers instead. The remove branch calls Columns.Remove(ConvertColumn(...)). That builds a new column object that is never in Columns, so nothing would be removed. I'll remove by position at e.OldStartingIndex, on the assumption that columns line up one to one with display members. The loop over e.OldItems calls RemoveAt at the same index each time. That works for contiguous removals, which is what ObservableCollection raises.

OnItemsSourceChanged hard-casts the default view to ListCollectionView. A source that gets a different view type throws an InvalidCastException. ICollectionView should be enough for applying sort descriptions. I still need to check that ApplyBoundDisplayMembersToCollection and UpdateColumnSortDirections accept ICollectionView. Passing this.Items to them later depends on that as well, since ItemCollection is an ICollectionView. A null source still gives null and skips the updates, so that path keeps working.

In the sorting handler, the new order comes from mapping the column's current SortDirection. The member therefore gets the direction it already has, and repeated clicks never flip it. I'll toggle explicitly: Ascending becomes Descending, and anything else, including an unsorted column, becomes Ascending. I'm not reusing ConvertSortOrder, because it maps the current direction rather than the next one. The header fallback for member_name stays as it is. After setting SortingDisplayMember, I'll apply the display members and column directions to this.Items straight away. That way the view and the arrows update even if the two-way binding or the change callback doesn't fire, for example when the same member is selected again. This may apply sorting twice when the callback does fire. That should be harmless, but I'll check it.

Tests should cover several cases. Adding, removing and resetting display members should change Columns to match, in the right positions. An items source whose default view is not a ListCollectionView should not throw. Clicking a header should go unsorted to ascending, then descending, then ascending. Each click should update the Items sort descriptions and the column SortDirection.